The property setters in AuthenticatedEncryptionResult are hard to read. Their locals are called value2 and ptr2, which say nothing about what they hold. One is a native pointer to the value being passed or stored. The other is the computed address of a backing field inside the native object. Someone reviewing these setters, especially the write-barrier stores, has to trace each expression to tell the two apart. I want these locals to have names that describe their role, with the same names used in every setter and in the matching bool field setters of TokenValidationResult. Behaviour must not change.

The class has two groups of setters. The private property setters (Key, Ciphertext, IV, AuthenticationTag) turn the incoming value into a native pointer. For Key that is the key's Pointer, or IntPtr.Zero when the key is null. For the byte arrays it is Il2CppObjectBaseToPtr. Each then passes the address of that local as the single argument slot to il2cpp_runtime_invoke, and hands the exception pointer to RaiseExceptionIfNecessary. The backing-field setters first compute a field address: the object pointer plus the offset from il2cpp_field_get_offset, cast to IntPtr*. They then convert the value and store it with il2cpp_gc_wbarrier_set_field. In every case the pointer to the value is named value2, and the field address, where one exists, is named ptr2.

The problem is only the names. value2 reads like a second copy of value, when it is actually a native pointer. ptr2 sits next to ptr and looks like a near duplicate of it, but it is a location inside the object, not an object. In the write-barrier calls this matters. The three arguments are the object, the field address and the new reference, and the generic names make it easy to mix up the last two while reading. I am renaming value2 to valuePointer and ptr2 to fieldAddress. That way each call reads as object, where, what.

I considered other options. I could inline the conversions into the call arguments. That does not work for the invoke path, because the code takes &value2 and needs an addressable local. Inlining would also change the code's shape, where I want a pure rename. I could also leave ptr alone or rename it to objectPointer. I am keeping ptr, because it is already clear enough as "this object" and changing it would widen the edit for little gain. The comments about the write barrier and the null-key case remain accurate as written, so they stay unchanged.

There are edge cases to keep intact. The null-to-IntPtr.Zero branch in the Key setter must stay exactly as it is. The cast order in the field-address expression must be preserved: byte* arithmetic with an int offset, then the cast to IntPtr*. The first call to Il2CppObjectBaseToPtrNotNull in the property setters, whose result is discarded, also stays, since it probably serves as a null-this check. Each setter still passes its own NativeMethodInfoPtr or NativeFieldInfoPtr. The rename must not touch those identifiers.

The same pattern appears in TokenValidationResult's bool field setters. There value2 is the field address, not a value, which makes the name even more misleading. I am renaming it to fieldAddress to match. Those setters write directly through *(bool*) with no barrier, and that stays. I should probably search the rest of the project for further value2 and ptr2 locals in similar setters and decide whether to rename them as well for consistency.

A test cannot observe a local rename. What matters is that behaviour is unchanged. The project should compile cleanly, with no leftover references to the old names. A round-trip check would be worth having where a runtime is available. Set each field and property, including Key set to null, then read it back, and confirm the pointers match and no exception is raised.